When reporting a job as done or failed times out, the worker treats it like a shutdown and the error escapes instead of being logged as a warning. Only a real stop of the worker should abort; any other reporting failure should be logged and the worker should keep going.

Around `_api.MarkDoneAsync` and `_api.MarkFailedAsync`, the catch filters out every `OperationCanceledException` and logs everything else through `_log.Warn`. The filter checks the exception's type, not where it came from. A `TaskCanceledException` caused by a request timeout, probably from an HTTP client inside `_api`, is also an `OperationCanceledException`. So it skips the warning and propagates even though nobody asked the worker to stop. For the done case that is worse, because the job has already printed.

I want the filter to ask whether our own token `ct` has cancellation requested. If it does not, any exception, including a timeout-style cancellation, is logged and swallowed. One edge case: once `ct` is cancelled, any exception propagates, not just a cancellation. That seems right during shutdown. Tests should use a fake `_api` that throws `TaskCanceledException` while `ct` is not cancelled and expect a warning with no throw. They should also cancel `ct` and expect the exception to propagate.